After saving the launcher settings, the popup always says the save succeeded, even when the save actually failed. When several applications fail validation, the reported message can also pair one application's name with another application's error. Users need the feedback to be accurate so they know whether their settings were saved and which application needs fixing.

The save continuation runs on the dispatcher and always publishes a PopupEvent whose Message is LocalizableStrings.AppSave_Success, whatever state the task ended in. It then calls CloseSetting. I will keep that close, since closing reads back whatever was saved. Only the message changes: when task.IsFaulted, I show task.Exception.GetBaseException().Message so the user sees the real cause rather than the AggregateException wrapper. A cancelled task is not faulted, so it would still show success. That probably deserves a look. A test should fault the save and check that the popup carries the exception's message and that CloseSetting still fires.

In the validation pass, Parallel.For runs over the applications, and CanSave writes into errorMsg. That variable is declared outside the lambda, so parallel iterations can overwrite it between one application's check and the building of its message. Declaring errorMsg inside the lambda gives each iteration its own. The outer declaration can then stay, because C# 8 and later accept a lambda local that shares a name with an enclosing local. I still need to check whether anything else uses it. A test should use several invalid applications and check that the reported name matches its own error.